In the level select popup, hiding rows 2 and 3 routes the y value through a throwaway local (temp1, temp3) that holds -5 before it is assigned. This adds noise without meaning. The constant should be written directly, with the behaviour unchanged, so the hiding logic reads plainly.

In the else branches for rows 2 and 3, the code declares temp1 and temp3 as -5. It copies the item's localPosition, sets its y from that temp, and writes the position back. The temps are used exactly once, have no meaningful name, and add nothing over the literal. I can assign -5 straight to i2HiddenPos.y and i3HiddenPos.y. The int-to-float conversion is the same, so the row is still parked at local y -5, stays active and keeps its old contents, as the comments say.

I keep the copy-modify-assign pattern because Transform.localPosition returns a struct. A named constant for -5 would be a bigger change than this cleanup needs. The stray empty statement after row 3 is harmless and I leave it. The same inline cleanup of single-use alpha temps is happening in ShopMenuControll. For checking, the hidden rows should still sit at y -5 and return to item2LocalPos.y when shown.